The scan-device window's code-behind carries its own hand-pasted copy of the Avalonia-generated `InitializeComponent` method and `btn_scan` field. That copy drifts from the XAML and will collide with the project's normal XAML name generation. The window should get these members the same way the other views do.

Right now `ScanDevWondow` is a plain, non-partial class. It defines an `InitializeComponent(bool loadXaml = true)` method that calls `AvaloniaXamlLoader.Load(this)` and then looks up `btn_scan` in the name scope. It also declares the `btn_scan` field itself, and both carry `GeneratedCode` attributes. The other views in the project, such as `MainView` and `DM40MainView`, are `partial` and rely on the Avalonia name generator to supply these members. Keeping a frozen copy here means any control added to or renamed in the XAML is never picked up. It also means the class is out of step with the rest.

I plan to mark the class `partial` and delete the hand-written method and field, so the generator emits them from the XAML. The constructor keeps calling `InitializeComponent()` with no change. The alternative, leaving the class non-partial and keeping the copy, preserves exactly the drift problem. Removing the members without making the class partial would fail, because the generated half needs a partial class to attach to. The `System.CodeDom.Compiler` using may then be unused, and I still need to check that. I also need to confirm the XAML's `x:Class` matches `TELTAFEN.ScanDevWondow` and that `btn_scan` keeps its `x:Name`. Otherwise the generated field disappears and the code-behind won't compile. A build that succeeds, plus a check that `btn_scan` is non-null after construction, pins this down.